User level restrictions in the HA_11_38_0301_7x2B device model are written in several different ways. One file casts from a UserLevelType enum, another from UserLevel, another from EDD_USERLEVELS, and another passes EnumUserLevel members. Because of this, the level a parameter is actually gated at is hard to read or compare across files, and every file depends on one of several competing enum types. I want every UserLevelAttribute and UserLevelValidityAttribute in the device model to state its levels as plain integers, in one consistent form. No parameter's effective access level should change for users.

In this file, every parameter attribute factory builds a fresh attribute array. Each array ends with a UserLevelAttribute whose first argument is the literal 1 and whose second argument is (int) UserLevelType.Service. This holds for the 0% and 100% bargraph values, IsRestoreAvailable, decimal places, and value display. The attribute already takes integers, so the enum is used only as a named constant that gets cast away immediately. The other files in this device model do the same thing with different enums. They cast UserLevel.Basic and UserLevel.AdvancedN, cast EDD_USERLEVELS from numbers, or pass EnumUserLevel.Operator and EnumUserLevel.Service directly. That leaves three or four vocabularies for one integer scale.

The root problem is consistency, not behaviour. A reader comparing the Service gate here with the Service gate on the GapCapacity page elsewhere has to resolve two different enum types to see whether they agree. Settling on bare integers across all the attribute sites gives one form that anyone can scan and compare directly. It also removes this file's dependency on UserLevelType.

I'll replace each (int) UserLevelType.Service with 3. I am not switching the file to one of the other enums, because those are being dropped too. The elsewhere-touched page code writes Service as 3 when it replaces EnumUserLevel.Service. Before committing, I still need to confirm that UserLevelType.Service really evaluates to 3. If it does not, a blind substitution would quietly widen or narrow access to these parameters. The first argument stays 1 everywhere, and the rest of each array stays as it is: the DependencyAttribute, DatasetAffinityAttribute(3, ...), and the label and help attributes. So only the spelling of the upper level changes. A wrapper constant such as a named static field is also possible. But the stated goal is plain integers matching the other files, and a new constant would just bring back a per-file vocabulary.

One edge case is easy to miss. Mapping enum names to numbers in the sibling files is not always the obvious one-to-one. For example, UserLevel.Advanced3 and UserLevel.Advanced5 both end up as 2 there. I can't assume the enum name tells me the number. I have to look at each enum's actual definition rather than pattern-match names. For this file the only member involved is Service, which keeps the work small. The dependency strings and the dataset affinity values are untouched.

Beyond this file, the other attribute files in the device model need the same treatment. That includes the UserLevelValidityAttribute call sites, which take a level and, in the page code, also the local user level parameter name. Once the last use of UserLevelType disappears here, the using directive that brought it in may become unused and should probably go. Whether the UserLevelType enum itself can be deleted depends on remaining references elsewhere in the project, and that still needs a look.

A test should pin down the resulting values, not the source form. For each parameter in this file, it should get the attribute array and find the UserLevelAttribute. It should then assert that the lower level is 1 and the upper level is 3, matching what the enum produced before. A companion check across the device model could assert that every Service-gated item, including the GapCapacity page and its item list, reports the same integer. That would catch any page and its contents drifting apart.